The test play scene does not set up the gift box, the comeback reward box or the tutorial's next button the way the game needs them. The falling gift box has no collider and no usable size or position, so touching it does nothing. The comeback box starts in view instead of hidden above the screen. The first tutorial "next" button is visible from the start. The loop tests for gift boosts, the comeback reward and the tutorial need a scene that starts in the same state the game does.

Right now the scene builder only creates the gift_script root and moves on. gift_script's OnTriggerEnter2D listens on its own object, so the box needs a 2D collider on that same GameObject. That way the collider falls with it. I'm not adding a separate child. I register the object under both "gift" and "gift_box" because scripts probably look it up by either name. I give it a 70-unit scale and place it at x 250, y 500, z 60, so hit tests line up with where the box drops.

After the other roots exist, I set comback_box's localPosition to y 1000 so it waits off-screen until reward_pop_open moves it to 0. I also deactivate tutorial_text_1_btn so it appears only after tutorial_1_chk sees the first score. Both must run before scene.fill(). Tests should check that touching the gift triggers it. They should also check that the comeback box starts out of view and that the tutorial button stays hidden until the first score.